Document activities only work inside a workflow whose runtime type name is exactly MIBERA.MyWorkflow. In any other workflow class, even one derived from MyWorkflow, they throw while looking for the document. They should fall back to the root workflow, and tests need a way to run them in such a class.

The RunningWorkflow test helper always calls CreateWorkflow with typeof(MyWorkflow). That means no test can exercise the path where the activities' GetDocumentParent walks up from a workflow of another class. Today that walk compares the type name string against "MIBERA.MyWorkflow". When nothing matches, it recurses into a null Parent and throws. The activities are getting a root fallback (activity.Parent == null) so that case works, and I want a test that proves it.

I'll add an overload that takes the workflow type. The existing constructor will chain to it with typeof(MyWorkflow), so current callers don't change. The helper still casts GetWorkflowDefinition() to MyWorkflow, which means the type passed in has to derive from MyWorkflow. A nested RenamedWorkflow : MyWorkflow in the test class fits that. The test should run the initiator and approve steps in RenamedWorkflow, raise approval, and check that the workflow completes and the document ends up Approved.